When an XLSX workbook with cached external-workbook values is loaded, each row's values are stored one row too low. References to other workbooks then resolve against the wrong rows. Row indexes read on load should match the zero-based indexes used in memory, so the cached values land on the correct rows.

Right now LoadRowElement reads the row number through SpreadsheetMLMain.ReadRowElement and passes it straight to worksheetReference.GetRowValues, cast to int. The summary comment says this matches the save code, but the comment itself admits the save code adds one when it writes. So the stored numbers are one-based, and feeding them back unchanged pushes every row down by one. A save-and-reload cycle therefore drifts. The fix is to subtract one before calling GetRowValues and to rewrite the summary so it states the real contract. I'd rather fix this on the load side than change the save side, because one-based row numbers are what the file holds.

A row number of 0 should not appear in valid files. If one did, (int)rowIndex - 1 would give -1, so it's probably worth checking what GetRowValues does with that. A test should round-trip an external reference with cached values in its first row and check that those values come back at index 0.